The edge line type check in the mesh component warns on the wrong set of types. It accepts some types that do not fit and rejects valid ones. Users choosing truss, rib, beam or simple line should get no warning, as the message already promises, and every other type should warn.

Today the check on input 4 of the mesh component warns unless the type is Line_4NodesBeam, LT_TRUSS, Line_3NodesBeam or LT_BEAM. The warning text asks for truss, rib, beam or simple line, so the accepted set and the message disagree. A rib or a simple line edge gets a false warning, and the two node-count beam values pass without one. The cause is probably a mismatched mapping of the ELineType members. The fix is to test against LT_BEAM, LT_TRUSS, LT_RIB and LT_SIMPLELINE so the accepted set matches the message. The value still goes to the output either way, and an unsupported type still only warns.

The line component uses the same faulty check, so it gets the same set. Its default when no type is given, and the material and cross-section conditions tied to that default, should change to LT_SIMPLELINE. The sender's member path should also key on LT_CABLE where it uses LT_SIMPLELINE today, and the mesh attribute fallback should become LT_SIMPLELINE instead of LT_SPRING. A test should check that each of the four accepted types gives no warning and that, for example, LT_SPRING or LT_CABLE does.